With a data file open but no shape file chosen, the main window won't close. Picking a shape file also leaves the shape column empty, even when the shape has only one field. Closing should just work, and a sensible column should be preselected.

The ShapeFilename setter reads the field names from the shape file, then resets ShapeColumn to null. The combo box binds SelectedItem to ShapeColumn with formatting on, and the Binding leaves DataSourceNullValue at its default. On close, validation probably pushes the combo's empty selection back to the source. That value is likely not a plain null, so the string setter rejects it and the form stays open. Setting DataSourceNullValue to null on that binding makes an empty selection write a real null back. That is simpler than special-casing close or validation in the form.

While I'm in the setter, I'll default ShapeColumn to the first entry of ShapeFeaturesColumns, and only fall back to null when there are no fields. That spares users an extra pick. Tests should pin two things. First, a MainForm that has opened a data source with no shape file closes and ends up disposed. Second, assigning map.shp makes ShapeColumn "NAME".